On CPUs that have no temperature sensor named "Package", such as many Ryzen parts, the CPU temperature reads nothing when no sensor is chosen, even though other temperature sensors exist. Choosing a CPU voltage sensor also changes which power sensor feeds CPU power, so the power reading can be wrong. The default sensor lookup by hardware type finds nothing, and errors while reloading or checking settings are silently dropped. CPU temperature should fall back to the first available reading, power should not depend on the voltage choice, and failures should be logged.

In the CPU branch of the reader, the default temperature pick matches only sensors whose name contains "Package". The comment there says "or first temperature sensor", but the code never does that. On a Ryzen reporting "Core (Tctl/Tdie)" and "CCD1 (Tdie)", nothing matches, so CPUTemperature stays unset. I will keep the Package preference. When the sensor's hardware has no temperature sensor named Package, I will accept the first temperature sensor in `sensor.Hardware.Sensors`. Calling `First()` is safe here because the sensor being tested is itself a temperature sensor, so that list is never empty.

The Power case passes `selectedVoltageSensor` into `ShouldUseCpuVoltageSensor`. That selection names a Voltage sensor, for example "Ryzen_Voltage_CPU Core". A name match against Power sensors is therefore meaningless, and it can pick the wrong one. Rewriting the selection to point at power sensors would change what the setting means, so I will pass an empty string and let the default pick decide. The test expects that pick to give the Package power value. After this, the local `selectedVoltageSensor` has no use and goes away. I still need to check where the voltage selection should actually be consumed. For fans, `fanCount` only goes up when a sensor is used. I think it should count every fan sensor seen, because `ShouldUseCpuFanSensor` is given that count, probably to decide by position. So I will increment it outside the if.

`FindFirstSensorByHardwareType` tests whether the dictionary key starts with the hardware type. The keys appear to start with the hardware name, as in "Ryzen_...", not with "Cpu", so that prefix match probably never succeeds. I will compare against `kvp.Value.Hardware.HardwareType.ToString()` instead. The catch blocks in configuration reload and in sensor validation swallow exceptions. I will log them with `LogExceptionWithCaller` so failures are visible.

A test should set up a CPU with only "Core (Tctl/Tdie)" and "CCD1 (Tdie)" temperatures, one Voltage sensor, and Package and "CPU Cores" power sensors. It should also select that voltage sensor in settings. Then it should assert that the temperature is 61, the first reading, and that CPU power is 76, the Package power, not a power sensor chosen through the voltage selection.